Closing a post-it removes the wrong note from the saved configuration: whichever note was stored first disappears, not the one the user closed, so notes come back or vanish after a restart. New notes opened from a note's "add" button also don't land in a predictable staggered spot. The note window's code also needs to line up with its current XAML element names and the application's icon file. I want closing a note to drop exactly that note's saved entry, and each new note to open a little lower than the last.

Right now the close handler in PostIt runs DeletePostIt, takes the note out of the list from GetAllPostIts, and then closes the window. The delete command it triggers simply removes the first child of the post-its node in the configuration XML whenever that node has children. That is the bug. It never checks which note is being closed, so with several notes open, closing any of them deletes whatever entry happens to be first.

The fix in the delete command is to walk the children of that node and remove the one whose "Value" text matches the closing note's text box, then stop. For that to work the command needs to reach the note's text through PostItView.TxtMetadata. So the code-behind has to use the XAML names the view now carries: TxtMetadata for the content box, BdrMetadatas for the outer border, StackPanelPostIT for the title bar, BtnPalette for the swatch button, and ColorOffsetX1/Y1 through X3/Y3 for the gradient stops. The colour handler still writes the clicked swatch's SolidColorBrush colour into both stops of all three gradients, so the note stays one flat colour. Only the lookups change. The XAML itself probably needs checking to confirm every name resolves, since a wrong FindName returns null and the next member access then throws. I'm also making the Window base explicit on the partial class and pointing the icon at dramebexLogo.ico in the current directory rather than the old Resources\Images path.

For placement, the static position counter already grows by 5 on every construction and every close, but the add handler never passes it to the tool command. The tool command also does post.Top += TopValue, which adds to whatever Top the window already had. I'd rather have the add handler set CmdToolPostIt.TopValue = position inside the dispatched action, right before Execute, and have the tool command assign Top = TopValue outright. That gives a cumulative, predictable offset. The alternative is to keep += and compute deltas, but that depends on the new window's starting Top, which I'd have to go and check. Setting it directly is simpler and easier to reason about. The dispatch stays deferred with BeginInvoke at Normal priority, and both commands are still rebound to the current mainViewModel before the new note is created.

There are some edge cases. If two notes have identical text, the first matching entry goes, which is still far better than always removing the first. A child without a "Value" element is skipped thanks to the null-conditional. CmdDeletePostIt caches mainViewModel on first read, so SetInitializedData must still run before any close or add. GetIdDesktop also dereferences mainViewModel and would throw if it were never set. None of that ordering changes here.

Other pieces move along with this. The command classes now derive from the base in DesktopManager.Bases.Commands.AbstractCommand instead of the JalvoTecPro namespace, and IMainViewModel and IPostIt provide the contracts the note relies on. GetAllPostIts is documented as returning the same list every call, which is what makes Remove(this) actually take effect.

A test should open three notes with distinct text, close the middle one, and assert the saved XML keeps exactly the other two. It should also check that a note opened through the add button gets its Top equal to the counter at that moment, and that clicking a swatch sets all six gradient stops to the swatch's colour.